Stored pictures and videos are not found when the station's upload passes run on a system whose path separator is not the backslash. The folder for each ticket is built from the first 4, 6 and 8 characters of the serial number, but it is joined with backslashes. On such a system that names a single odd file instead of nested folders, so the files are missed. Both picture and video uploads, in both cloud passes, should find the files in the same nested folders on Windows and elsewhere, without changing how those folders are laid out.

Each upload pass in this class takes a ticket's serial_number and builds a folder by concatenating Options.PicturePath (or Options.VideoPath) with the serial's 4-, 6- and 8-character prefixes, each followed by "\\". That string goes to DordadorUploadImage or DordadorUpLoadVideo. On Windows this gives nested folders. Elsewhere a backslash is an ordinary filename character, so the whole tail becomes one folder name that never exists. Tests that store a ticket's picture with Path.Combine under root/prefix4/prefix6/prefix8 therefore would not line up with what the pass looks for.

The smallest fix is to use "/" in place of "\\" in all four places, two in each pass. Windows accepts forward slashes, so existing stations keep working, and other systems get real nested folders. I could switch to Path.Combine, but the current code assumes the configured root already ends with a separator and builds a string that itself ends in one. Path.Combine would drop that trailing separator and could behave differently with the configured roots, so I'd rather change only the separator and keep the concatenation as it is. Whether roots configured without a trailing separator are common still needs a look. A root that ends in a backslash on Windows just gives mixed separators, which Windows accepts.

Serials shorter than 8 characters still throw in Substring. The surrounding catch still skips only that ticket, and I leave that as it is. The comment that shows the example path should switch to forward slashes as well. A test should write a picture under Path.Combine(root, sn prefixes) and check that the cloud pass finds it and uploads it. That covers both the image path and, through the OSS route, the path that now uses the configurable endpoint.